When a song is saved with "Farklı Kaydet", the second lyrics sheet loses its own formatting in the .rtf file. Its colour and font end up read against the first sheet's font and colour tables, and text before a brace that closes inside its body can be dropped. A saved song should keep both sheets' text, colours and fonts as shown on screen.

The save handler joins the two sheets by string surgery on their Rtf. It cuts sheet 1 before its last closing brace. From sheet 2 it keeps only what follows the last '}' before its final brace, then adds that brace back. This drops sheet 2's font and colour tables, so its \cf and \f indices resolve against sheet 1's tables. Any group closing inside sheet 2's body also cuts off the text in front of it. I'd rather load sheet 1 into the temporary RichTextBox, put the caret at TextLength, and assign sheet 2's Rtf to SelectedRtf. That lets the control parse sheet 2 with its own tables and merge them properly, instead of patching up the brace arithmetic. The temporary box should be disposed after saving.

The existing save test sets plain text only, so nothing catches the loss. I'll make all of sheet 2 red and set it to a 14pt GenericMonospace font, recording the font name the control actually resolves, because that family maps differently per system. Then I'll reload the saved .rtf, select the four characters from offset 6, which is "Dm G", and assert the colour by ToArgb and the recorded font name.